The report parser validates the six device-count fields (lamps, ECGs, converters, and their error counts) against a hard-coded 64. That number is the maximum number of ECG devices on a bus. The same limit is presumably defined elsewhere in the device model. If the two ever differ, valid counts get zeroed or invalid ones slip through. The report should check these counts against the project's single definition of the device maximum.

When the payload is at least 10 bytes, the parser reads the first six entries of theData. Each one is accepted as the count if it is between 0 and 64 inclusive, and is otherwise replaced with 0 before the cast to byte. The 64 is a literal repeated six times. It is really the bus device limit, and I want it to come from DevECG.MAX_ECG_COUNT so the report and the device model agree. I still need to confirm that the constant exists on DevECG and is currently 64, so behaviour stays unchanged. Its type must also compare cleanly with the array element type. The fail-rate bytes at positions 6 onward are scaled percentages and are unrelated, so I leave them alone.

I considered a local constant in this class. That would only move the duplication, so I will reference the existing device constant directly. I keep the >= 0 lower bound and the fallback to 0 for out-of-range values exactly as they are. A test should feed boundary values: exactly the maximum is kept, maximum + 1 becomes 0, 0 stays 0, and a payload shorter than 10 bytes leaves the fields untouched. It should apply this to all six count fields, so any later change to the constant is caught through the report.